The title screen is a dead end. Of its five entries only the last one (quit) responds to Confirm; starting a new game, continuing from a save slot and the rest do nothing. The game also reads the save slots at start-up instead of after the intro, so the splash has no real "press Confirm" step.

The title screen should work as a proper front end. It should play the intro, then wait for Confirm on the splash, then offer:

- a new game, with a choice of difficulty and, once the game has been beaten, a Score Attack mode
- continuing from any filled slot
- options for music and sound volume, full screen, screen size, battle music on or off, control rebinding, a bestiary and credits

Option changes should take effect at once and be saved on cancel.

Today `UpdateTitle` acts only when `mySys.modeint` is 1. There it moves the cursor on up and down, and on Confirm its switch handles only choice 4, which calls `Exit()`. `LoadContent` starts two storage selectors back to back, `LoadSettings` and then `StorageDeviceSelectedreadAll`. So the saves are read before the player has seen anything, and no settings are ever pushed to the graphics device or the audio. Nothing beyond the first menu can be reached. The project really needs every title sub-screen, plus a way to drive the screens from tests without going through `Game.Update`.

I'll keep `modeint` as the sub-screen selector, since the save and load callbacks already branch on it, and give each sub-screen its own number:
- 0 is the splash.
- 1 is the main menu.
- 3 is the save slots.
- 10 is difficulty and 14 is Story versus Score Attack.
- 15 is options.
- 25 and 26 are control customising.
- 27 and 28 are the bestiary.
- 9 is the credits.

Cursor movement stays shared at the top, except in 26, 28 and 9. Those screens read the direction keys themselves, or the cursor means nothing there.

A helper that resets the menu, fills in its choices and sets the text box keeps the repeated menus short. Moving the reading of saves to the splash's Confirm, gated on `VisualEffect == 0`, lets the intro finish first. Start-up then only loads settings and applies them. That callback probably returns to `modeint` 1, which still needs a check.

I'll split `UpdateMode` out of `Update` and make it public, so a test can call `ReadControls` with a chosen keyboard state and then `UpdateMode`, without timing or song changes getting in the way. `ReadControls` will also keep the current and previous keyboard and pad states. Key rebinding needs to find a key or button that has just gone down, and `controlPressed` only covers the ten existing controls.

I'll rebind by first clearing the bindings. I use `Keys.F24` and `Buttons.RightStick` as "unbound" markers and skip those same values while listening for the next input. The bindings are written to `TempSettings` and copied into `MySettings` only after the last step.

In the options menu the row index is `current + topChoice`, because the list can scroll. After each change I rebuild the menu and restore both of those values. Screen size is looked up in a fixed list of sizes. An unknown saved size gives an index of -1, which clamping turns into the first entry. `ApplySettings` only sets the back buffer when both dimensions are positive, which guards against a settings file with zeros in it.

A bestiary group with no named monster drops back to the group menu with a message instead of entering an empty list.

For battle music, `Update` will leave the song alone while in battle or during what is probably the battle transition effect, `VisualEffect == 3`, if the player has turned battle music off.

Beyond the input code, some other things have to move in step:
- `keyState`/`padState` fields are needed.
- The save writer must store `equipmentWep`, `equipmentArm` and `EarthBoost`, or a continued game loses them.
- Loading should test the slot's own version instead of overwriting `mySys.version`.
- A new game calls `LoadNewMap` and `SwitchMap` for map 0, so the map size data must exist.

Tests should cover these cases:
- The intro reaches the splash, the title song plays, and Confirm opens the menu.
- Hard difficulty on a new game gives difficulty 2, DEM alone with a Sword, and the Troll Cave at page 0 with reputation filled in.
- Score Attack appears only when `achievements[0] > 0`, and it leaves reputation at zero.
- Continue loads a filled slot, with gold, equipment and `EarthBoost` round-tripping, and ignores an empty slot.